Several text-like parameter classes do not support the newer ordering and boolean comparisons that the parameter contract now expects, so they will not build against it. Each should support them by rejecting them as invalid, with a clear message about which parameter types they need.

This parameter class produces a solver parameter keyed on the parent's primary key, but it has no answers to greater-than, greater-or-equal, less-than, less-or-equal or boolean tests on an expression. The shared parameter interface probably now includes these members, so this class and its siblings have to supply them. The parameter holds text, which has no order, and it is not a boolean. A silent false would hide a malformed condition, so I throw ArgumentException. The four ordering tests say "Parameter must be a real or an integer", and the boolean test says "Parameter must be a boolean". This follows the throwing style already used for things like GetIntValue.

The same five members go into the other string-like parameter classes with identical messages, and the no-data-type parameter needs the wider set of stubs. A test should check that each of the five calls throws ArgumentException with the exact message.